Moves whose step count comes out a hair under a multiple of 256 are sent to the board wrongly. For example, a move of 0.026 to 0.282 at 1000 steps per millimetre works out to just under 256 steps, and the board does not receive a 256-step move. The same can happen on the up and down runs, single-motor moves and the backlash legs. Every move, including its backlash part, should send the nearest whole step count, split correctly into the low and high register bytes.

Today each move computes `currentSteps` (or `backlash1`) as a double: `stepsPerMilliMeter` times the distance, plus backlash when the direction changes. That value is split into two bytes. The low byte is `Convert.ToInt16(currentSteps % 256)` and the high byte is `Math.Floor(currentSteps / 256)`. `Convert.ToInt16` rounds to nearest, but `Floor` truncates, so the two halves disagree. At 255.999… the low byte rounds up to 256 while the high byte stays 0. A low byte of 256 cannot be sent as a byte, so the board gets a wrong count instead of 1×256+0.

I could special-case a low byte of 256 and carry it by hand. I could also truncate the low byte, but that silently drops nearly a whole step. The simplest fix is to round the value to whole steps once, right before the split, and keep the existing split code. Once the value is integral, `% 256` always lands in 0–255 and `Floor(/256)` picks up the carry exactly. `Math.Round` uses the same round-half-to-even rule as `Convert.ToInt16`, so counts that are not near a byte boundary come out as they did before. The rounding has to go in every place that builds a step count: the up and down run loops, both backlash legs, and the single-motor move that adds backlash when `LastDirection` is false. The sibling code that does the same split needs the same treatment, and its comment claiming that `Convert.ToInt16` rounds the remainder should be corrected.

A test should set a position of 0.026 on an axis with backlash 0 and run it to 0.282. It should then assert that the board log's single new entry starts with "board 15 axis 1 up 256 steps".